The keyboard-and-mouse input scheme goes by several names in the map UI code. Some states check `GameInputScheme.MouseKeyboard`, others check `GameInputScheme.Mouse`, and at least one already uses `GameInputScheme.KeyboardMouse`. That makes it unclear which value the input listener actually reports. It also makes it easy for a screen to misjudge whether the player is on mouse or gamepad, and then show or hide the wrong UI. Every check should use one consistent name, `KeyboardMouse`, so all map screens treat the keyboard/mouse scheme the same way.

In this file, several map-state behaviours depend on comparing `CurrentInputScheme` against `GameInputScheme.MouseKeyboard`. Those behaviours are: the guard that stops squad details opening automatically when the player uses the mouse, the `freeLookDisplay` and `buttonInfoBar` visibility in the two `OnInputSchemeChanged` handlers, the early return in `UpdateHoveredArea`, and the choice between `UpdateMouseMapActorMovement` and the directional path when squad movement is enabled. Sibling states spell the same idea as `GameInputScheme.Mouse`, and the armory/perk code already mixes `Mouse` with `KeyboardMouse` inside one handler. The scheme probably needs to settle on a single member, `KeyboardMouse`. Once it does, every comparison has to name that member, or the check stops compiling or silently tests a value the listener never reports.

I'm renaming each reference rather than keeping `MouseKeyboard` and `Mouse` as aliases, for example as obsolete enum members that share a value. Aliases would keep equality working, but the confusion about which name is real would remain. A helper such as "is mouse scheme" is also possible, but it is a larger refactor than this needs. The conditions themselves stay exactly as they are: `==` stays `==`, `!=` stays `!=`. `UpdateHoveredArea` still bails out for keyboard/mouse or when the raycast interval hasn't elapsed, and the mouse-button check still only runs while `squadInfoPanel.IsVisible`.

One thing still needs a look: whether `Mouse` and `MouseKeyboard` were ever distinct values in the enum, and which one the input listener actually emits. If they differed, one set of screens may have been reacting to a scheme that never occurred, and unifying them changes behaviour there. Other files reference the enum too, so all of them must move together.

A test should switch schemes and check that `freeLookDisplay` and `buttonInfoBar` hide under `KeyboardMouse` and show for a gamepad. It should also check that squad movement takes the mouse path only under `KeyboardMouse`.